The freshet service tests each build the same valley scenario by hand: a river along x = 1650, the same freshet input parameters, and the same three water gauges. Only the order in which the gauges are added differs between them. This copy-paste hides what each test is actually about, and a change to the scenario has to be made in several places, where one copy can easily drift from the others. The setup should be written once and shared, so each test reads as "this valley, these gauges in this order", while every current assertion keeps its meaning.

Right now two tests, ServiceCalculatesWaveAlongGaugesAndFloodZone and the one that checks gauge ordering, each contain about fifteen identical lines. Those lines call LoadFloodSettings with a "Реки" layer holding LINESTRING(1650 0, 1650 3200) and the freshetTask config. They then fill a FreshetTask with CoordSystemCode 3857, MaximumDailyPrecipitation 50, RainwaterIrrigatedFactor 0.5, FormValleysFactor 1, the Taiga roughness, FlowRateInFirstWaterGauge 10 and MaximumFlowRateInFirstWaterGauge 5000. They add gauges "0", "1" and "2" and run FreshetService. The only real difference is the order of gauges: the first test adds 0, 1, 2 and the second adds 0, 2, 1 so it can check that sections still come out as "0-1", "1-2".

I want a private static helper that takes the relief path and the gauge codes in the order they should be added, and returns the executed task. Each gauge keeps its definition: code, position, and the numbers passed to Gauge. Those definitions go into a dictionary keyed by code, and the helper adds gauges by looking up each requested code. That way the ordering test says exactly what it varies. A doc comment in Russian, matching the file's style, will describe the setup: a river on the valley floor at x = 1650, with gauges 0, 1 and 2 at 0, 1 and 2.5 km below the first one, added in the order of the codes argument.

I also considered just moving the shared input into a builder and letting tests add gauges themselves. Passing codes as params is shorter and makes the order the one visible knob. Building the gauge dictionary inside the helper means fresh Gauge objects on each call, so tests share no mutable state. The helper has to do the LoadFloodSettings call as well, because that depends only on the relief path, which stays a parameter. The relief is still created by FloodZoneTests.WriteValleyRelief(100) in each test, just before the existing try block, so the existing cleanup around the relief file keeps applying.

There is one edge to watch. An unknown code would throw KeyNotFoundException from the dictionary, and that is fine for a test helper. A repeated code would add the same gauge twice. No current caller does either. The helper must not sort the codes or remove duplicates, because the ordering test depends on the service receiving them unsorted.

The assertions stay exactly as they are: IsResult, the WaterGaugesResult checks, the section codes, and TotalFloodingArea equal to 0.20768 to 5 places. That gives a direct check that the refactor changed nothing. If a number moves, the inputs drifted. Nothing outside this test class has to change, and the Gauge and Object helpers are used as before.

A related cleanup elsewhere folds a separate IsEmpty test for GeometryCollection into the existing house test as extra assertions: empty before the first add, not empty after the adds. That goes in the same direction of cutting duplicated setup. I'll keep this class's change limited to the helper and the two callers.